The row-locking helper DataRowLocker and the exception EditmodeFailedException no longer sit in the WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base namespaces. Consumers such as the asset-category code in AnlagenBuchhaltung.Kategorien still use the old fully qualified names, so they fail to build against the library. The references need to follow the types to their current location so record locking keeps working unchanged.

The category class in AnlagenBuchhaltung.Kategorien stores a WindowsControlLibrary.Base.Helper.DataRowLocker in rowVersionInfo. CreateDataRowLocker builds one for table "AnlagenKategorien", key "KategorieID" and this.ID, using User.Current. The edit-mode method catches WindowsControlLibrary.Base.EditmodeFailedException and turns it into an ApplicationException naming the user who holds the lock. The library now exposes both types directly under WindowsControlLibrary, so these qualified names no longer resolve. The cause is a namespace relocation only; the types' behaviour is not the problem.

I'll change the four qualified references to WindowsControlLibrary.DataRowLocker and WindowsControlLibrary.EditmodeFailedException. A using directive would also work, but every other consumer fully qualifies these names, so I'll stay consistent. I'll leave the constructor arguments, the catch body and the translated message as they are. The same rename is needed in the other lockable classes, including PPS, WaWi, Datev and CustomizingModul, and any leftover Base.Helper references still need a look. A test only needs to confirm the build succeeds, that opening a category already locked by another user still produces the translated message with that user's VollName, and that an unlocked category still enters edit mode.